On an M2 application, the amounts entered for the seventh cost kind lose their grosze when saved. For example, a price of 120,50 or an amount of 100,25 comes back from the database as a whole number. The other cost kinds keep their decimals. The seventh kind should store and return exact złoty-and-grosze values like the rest, because these sums feed into funding decisions.

The version 57 schema step in the migration list adds prz_cena7, prz_dof_inne7, prz_kwota7 and prz_maks7 to przedmioty_m2 as DECIMAL(10). In MySQL that means zero scale, so every fractional part is rounded away on insert. The form probably passes the decimals through unchanged, which points to the column definition as the cause. The fix is to declare all four columns as DECIMAL(10,2) in that ALTER statement. My guess is the earlier kinds' columns already have two decimal places, but I still need to check the matching statements to be sure.

Editing the existing version 57 entry only affects databases built or upgraded from before 57. Installations already past that version keep the zero-scale columns. Those would need a separate later version step that runs MODIFY on the four columns, and I still need to decide on that. The regression test should open an M2 form and fill in the applicant. It then adds a subject with a form choice, semesters, school name, txtCena7 of 120,50 and txtKwota7 of 100,25, and saves. Finally it reads prz_cena7 and prz_kwota7 for the newest wni_id and asserts exactly 120.50m and 100.25m. That fixes the two-decimal behaviour, so any rounding would fail the test.